In the plan-add form, building the begin/end date range fails because the bare `Day(...)` call does not resolve to the day-of-month function. The form should reliably extract the day from both pickers so that the 16-digit begin-plus-end range is produced correctly.

The handler takes DTB_Begin.Value and DTB_Date.Value and splits each into year, month and day. It then formats each date as an 8-digit year-month-day block and appends them into B_temp3. Year and Month are called unqualified. Day is also unqualified, and inside a Form class that name probably binds to something other than the VB date function, so B_Day does not get the day-of-month.

The fix is to call DateAndTime.Day explicitly for both dates. I prefer that over renaming whatever conflicts, because it pins the call to the intended function no matter what members the form has. The same unqualified Day pattern appears in the credit-card use form and gets the same treatment there. Other forms may still have it and need a look.

A test should check that, for dates such as the 5th and the 28th, B_temp3 comes out as sixteen digits with correctly zero-padded days.